Gameplay tuning values for the BioSphere terraformer are hard-coded as magic numbers across several classes: season length, cell count, weed fail threshold, germination and cooldown times, maturity threshold, and apple radius. Designers need them gathered in one place so balancing doesn't require hunting through logic code.

In SeasonDirector today, the season timer starts at a literal 90 seconds. InitializeCells loops to a literal 72, and the fail check compares WeedCoverage against a literal 0.35. The same pattern runs through the other classes: 4 s germination, 2 s harvest cooldown, 0.9 biomass for maturity, 0.55 as the growth threshold on G, and a 36 mm apple radius. The 0.9 appears twice in the growth step, once in the guard and once in the maturity check, so the two could drift apart if only one is edited. I'll route all of these through a single static configuration class and keep the current values, so behaviour doesn't change. I'm choosing one shared class over per-class constants because several of these values describe one tuning surface that designers adjust together.

There is a catch with the cell count. The comment in InitializeCells says the integer division produces six rows of twelve at fixed latitudes and longitudes. Changing TotalCells alone would break that layout, so the config must keep 72, and I should check how the row and column math is computed. Other literals, such as 0.14, the 0.5 offset and the 120 degrees/s spin scale, probably belong in config later. A test should pin that a fresh director starts with 72 cells and 90 s remaining, that the fail event fires at exactly 0.35 coverage, and that a cell turns Mature when biomass reaches 0.9.